In the calibration setup screen, the loops that fill the process table use a vague local name, `str`, for the formatted calibration point text. Give it a descriptive name in both table-building loops so the code reads clearly. Behaviour must stay exactly the same.

Two loops fill tbProcess from CalPoints. In each, the point is formatted with TextConverter.Format(CalPoints[i], decimals, false) and the result goes into a local called `str`. The first loop puts that text into all three cells of each 50-high row. The second puts the one-based index into the first cell and the text into the second. The name `str` says only the type, not what the value holds, and that hurts more where it is repeated three times in one row. I am renaming it to pointText in both loops.

I am not pulling the formatting out into a helper. The two loops build different row shapes, and a rename keeps the change small. The variable is scoped to each loop body, so nothing else refers to it and nothing else needs to change. The formatting arguments, row heights and cell order all stay the same. Existing table-population behaviour should be unchanged, and a test would only need to confirm the same cell texts.